The test project cannot yet exercise the services the way the program builds them. The support-file helper only points the support data at the test output folder and reloads it there. Code that later looks for the .ssf files beside the running exe does not find them, because under the test host that exe is the host's. Test classes also run in parallel while the program keeps process-wide state. Tests that create a full services instance for their own company need the support files beside the host exe and test classes run one at a time.

Today SupportFiles.Load sets Data's private static applicationPath to AppDomain.CurrentDomain.BaseDirectory through reflection. It then invokes LoadMeasurements, LoadBaseMeasurements and LoadVisibleStates. That covers the Data class, which reads with this path. Other code probably finds the support files through the exe's directory, and under xUnit that is the test host's folder, not the test output. The new ServicesTests builds a real ServiceToolServices, so it will hit that path.

My plan is to copy every *.ssf from the base directory into the directory of Application.ExecutablePath, overwriting any that are there. I then point applicationPath at that host directory. I only reload when Data.Measurements is empty. If something already read the support data beside the host, for example after an earlier copy or because the services touched it first, it is left as it is. I could keep pointing at BaseDirectory, but then the two ways of reading the files would see different folders. Putting one copy beside the host keeps both on the same files. One edge case: the host folder may not be writable on some machines. I accept that risk for the test run.

The program holds process-wide state: XPO's default session, the registry and the support data. A test class that creates and removes its own company's registry tree and data path can clash with another class running at the same time. So I disable parallel test runs for the whole assembly with CollectionBehavior. The service tests should show that a fresh company loads a two-node site and that the filters and points come back correctly.